Menu and list key handling checks the up and down keys with raw bit shifts (1 << 17 and 1 << 19), while left, right and OK have named key constants. This is hard to read and easy to get wrong. Up and down should be named like the other keys, with the navigation behaving exactly as it does now.

In the main form's selection loop, right moves the cursor forward and left moves it back, wrapping over ENTRY_TYPES plus the slots. Each of those checks ORs in an unexplained literal bit so that down and up do the same thing. The key constants in MyFormBase set KEY_LEFT at bit 16, KEY_RIGHT at 18 and KEY_OK at 20, so 17 and 19 are clearly up and down. They were simply never given names. I will add KEY_UP = 1 << 17 and KEY_DOWN = 1 << 19 next to the existing ones and use them here.

The same literals appear in SubForm's menu cursor, ScrollControl and the touch-scroll handling, and in FriendForm's menu. I will change those too, so that no raw shifts are left in key checks. The values stay identical, so there is no change in behaviour. Right or down still advances with wrap, and left or up still goes back. A test should confirm that pressing down or up at the ends of the list still wraps the selection the same way.